The cursor placement-validation code is hard to read. Several checks compare an InvalidReason against the bare literal 0 instead of the named "no problem" value. The foreach loops over foundation and occupied positions use the meaningless names item and item2. Someone reading BuildingPlacementValidity or IsInvalid has to guess what 0 means and what each loop variable holds. I want these spots to read clearly, with placement behaviour exactly as it is today.

Right now IsInvalid, BuildingPlacementValidity and the terrain check after BlockManager.BuildResultTerrainTest all test `invalidReason != 0`. The comment in IsInvalid already talks about "Value 0 and Ignore". InvalidReason clearly has a zero-valued member meaning no problem, and I'll write it as InvalidReason.None. I'm assuming None is the member with value 0. I need to confirm that in the enum declaration before relying on it, because if None had any other value the comparisons would change meaning. The plan is to replace each `!= 0` with `!= InvalidReason.None` and leave everything else in those branches alone. That way IsInvalid still treats Ignore as valid and returns the same booleans, and BuildingPlacementValidity still returns the first non-empty reason from a foundation position, then BuildingBlocked for any occupied position that BlockManager.Instance.IsUnoccupied rejects.

In BuildingPlacementValidity I'll rename item to foundationPos and item2 to occupiedPos. Those names say what Building.FoundationPositions and Building.OccupyingPositions yield. AgentManager has the same item/item2 pattern over its mover and mana-pipe pools, so I'll rename those to mover and manaPipeItem to match. None of this changes runtime behaviour. A test only needs to show that placement results are unchanged: a clear spot gives InvalidReason.None, a blocked tile gives BuildingBlocked, and the terrain-failure reason still comes back from the foundation check.